The database connector class has names that read poorly and don't match the conventions used elsewhere. The MonitorSSTV connection-string field has inconsistent casing compared with its sibling for the Intellect database. The local variable in the retry loop is called "newConn" even though it holds a connector object rather than a connection. These names make the code harder to follow, especially since the connector manages several real connections. I want the names tidied so they say what they hold and line up with each other, with no change in behaviour.

The class holds two connection strings as readonly fields, _intellectDbConnStr and _monitorSstvdbConnStr. The first capitalises "Db" and the second runs "db" into "Sstv" in lower case. The constructor fills the MonitorSSTV string in one of two ways, depending on the InstallType registry value. For "CSK" or "ARMCSK" it comes from DrarerexConnectionString.Get("monitorsstv"). Otherwise it comes from the MONCONNECT value, which is then passed by ref to decrypts. If the Intellect string is empty, the constructor falls back to building the Intellect OleDbConnection from the MonitorSSTV string. createMonitorSstvContext also reads it twice: once for an OleDbConnection, and once through Oledb2Sql to build the EntityConnectionStringBuilder.

The problem is purely about naming. The mismatched casing means anyone searching for "DbConnStr" finds one field and misses the other, and it reads like a typo. I rename the field to _monitorSstvDbConnStr so the pair matches. It is private, so every use sits inside this class. Those uses are the two assignments and two IsNullOrEmpty checks in the constructor, the ref argument to decrypts, the OleDbConnectionStringBuilder fallback, and the two reads in createMonitorSstvContext. Passing a readonly field by ref is allowed inside the constructor, and renaming it does not change that, because the decrypts call stays in the constructor.

The second name is the local in the static retry loop. It builds a DbConnector, checks ConnectionIsOk, and either discards it or returns it after Program.DisplayDbConnectionIsOk. It then sleeps RECONNECT_TO_DB_SPIN_WAIT and tries again. "newConn" suggests an OleDbConnection, yet the object is the whole connector with its contexts. I call it "connector". I am keeping the loop's structure as it is: assigning null in the failure branch is redundant, since the variable goes out of scope, but reshaping the loop is not this task.

A broader option would be to pull the connection strings into a small settings type, or to rename the MonitorSstv context members too. That would touch public surface that other code uses. For example, the object-list form calls DbConnector.Instance.MonitorSstvContext. So I limit myself to private and local names, which can't break callers. The same tidy-up is happening in that form, where _sortOrder becomes _sortAscending because the comments there say true means ascending. It also simplifies the CurrentCell assignment to use the row already found. That is consistent in spirit but separate from this class.

There are few edge cases, because the compiler checks a rename of a private field. The one risk is missing a use. A stale reference would not compile, so a leftover is impossible once the build succeeds. Reflection or string-based access to the field name is unlikely for a private field, but I would still search the solution for "_monitorSstvdbConnStr" before finishing.

No new behaviour needs testing. The useful check is that the project builds and that connecting still works on both install paths. With InstallType "CSK", the string should come from the monitorsstv entry. On the other path, the decrypted MONCONNECT string should reach both the fallback Intellect connection and the Entity Framework context. The retry loop should still return the connector once ConnectionIsOk is true.